At game end, if a winning area has no banker assigned, the end-of-round chip animation runs anyway and then reads the banker's data. That can fail and break the end-of-round UI. With no banker, no chip should be animated for that area. Separately, when the chip object is shown again at a random position, a stale chip-action object can be left behind and should be cleaned up.

In the game-end loop, every active team with WinQuYu[i] > 0 gets Check_Win shown, and then a chip animation. A non-banker animates their own "m" chips. The bare else catches two cases: the player is the banker, or ZhuangUser is null. Both call PlayGameEndChipAction with "q". The existing comment says PlayGameEndChipAction reads ZhuangUser without a null check, so the no-banker path probably throws there. I could add a null check inside PlayGameEndChipAction, but I don't know what it would do with no banker, and "q" means others' chips relative to a banker that doesn't exist. So I'll turn the else into an else-if that requires ZhuangUser to be non-null. The no-banker case then animates nothing, and I'll update the comment to say so. Check_Win still shows in every case.

In the other branch, Obj_CM is re-enabled and moved to a random local position. A prior Obj_CMAction can probably still be lingering there, so I'll destroy it first. Destroy on a null reference is harmless. Tests should cover the end of a round with ZhuangUser null and no exception, and Check_Win still visible for winning areas.